Comments on DbTrigger and EmptyDbObject describe their callers through bare numeric tags such as 006, 007 and 020. These mean nothing to a reader of the file. The comments should name those callers in words instead (the rename refactoring, the script generator, the schema export, SQL Server's DDL and DML triggers), so the documentation stands on its own.

Today the summary on DbTrigger says it serves "006 rename refactoring, 007 script generator, 020 export". The comment on the protected DbTrigger constructor that takes objectType ends with "007". The summary on EmptyDbObject cites "006 script generator, 020 export". The tags are unexplained, and they are not even consistent: 006 stands for the rename refactoring in one place and the script generator in another. I replace each tag with a plain description of the consumer and keep the rest of each sentence as it is. Deleting the parentheticals outright would lose the useful part, which is who reads these classes.

This is comment-only work. The constructors, base calls, Body and the class declarations stay untouched, so there is nothing for a test to pin down beyond a build. The same numbered references run through neighbouring files: ModelExtensions006, IDmlGenerator, IDbObject, SqlProcedure, IDbIndex and the import strategy interfaces. Those get the same rewording so the whole model reads consistently. The class name ModelExtensions006 itself carries such a number, and I leave it alone because renaming a type goes beyond rewording comments.